The pause, stop and resume round-trip is only tested for a plain raw image target. Compressed .imgcv2 image targets now need to support stopping partway and resuming later, with the same whole-image hash at the end. Today nothing checks that a stopped .imgcv2 copy can be picked up again, that the hash replay over the already-committed part is right, or that the finished file decodes back to the exact source bytes. The same scenario should be covered for both target kinds, so a regression in compressed resume fails the suite instead of reaching users.

The existing test copies eight chunks into out.img with a SHA-256 hash and pauses partway. A background task stops it, and the test checks that the target file is exactly 3 * Chunk long. It then resumes at 3 * Chunk with ExistingTargetMode.Resume and asserts that it completed, plus three things: the final file equals the source, ReplayedBytes is 3 * Chunk, and the digest matches a SHA-256 of the whole source. Every one of those assertions assumes a raw file, where the committed length is simply the file length and the bytes on disk are the source bytes.

A compressed .imgcv2 target breaks all three assumptions. After a stop, the file length does not say how much of the source is committed. From the comment I'm writing, a stopped .imgcv2 keeps only whole 16 MiB blocks. So with this small input, the committed offset from the first checkpoint should be 0 and not 3 * Chunk. The reliable source for that number is the container's checkpoint metadata, which I read through Imgcv2MetadataReader.ReadAsync and LatestCheckpoint.CommittedSourceOffsetBytes. On top of that, reading the target's raw bytes gives compressed data, so the final content check has to go through a decode.

I'll turn the Fact into a Theory with two cases, out.img expecting 3 * Chunk and out.imgcv2 expecting 0. A separate test would duplicate the whole pause and stop choreography, so one parameterized test is better. The compressed flag comes from the extension and is passed to the Image helper. That helper probably needs a third parameter for the compressed case, so I need to check it. The measured committed offset is then used both as the resume point and as the expected ReplayedBytes.

When the target is compressed, I verify content by copying the finished .imgcv2 back to a raw back.img through the engine. This depends on the stream factory being able to open .imgcv2 as a source through Imgcv2ReadStream, which the factory side now does. Hash replay for a compressed target also has to decode through that reader rather than open the file raw, and OpenHashReplayAsync now handles that. The raw case keeps checking file length directly and byte equality with the source.

The test must pin down four things: the stop status, the pause being recorded in the log, the committed offset per format, and the full digest after resume matching the source. It must also pin down byte-identical content after decoding. Asserting the committed offset exactly, rather than only using it, catches any change to checkpoint granularity that would silently turn the compressed resume into a restart. It also catches the opposite failure, a checkpoint that claims more than was durably written.